The local variable names in the formation loading code in AppData do not match the files they hold. The CSV loaded from "CSV/FormationIndexData" is named archiveCsv, and the one loaded from "CSV/FormationParameterData" is named archiveIndexCsv. Anyone reading it can easily mix up the index and parameter tables. The names should reflect the data they hold, with behaviour left exactly as it is.

When FormationDatas is empty, the loader reads two CSVs. The first, from "CSV/FormationIndexData", is stored as archiveCsv and split into archiveList, which builds FormationIndexData entries. The second, from "CSV/FormationParameterData", is stored as archiveIndexCsv and split into archiveIndexList, which builds FormationParameterData rows. Those rows are slotted into FormationDatas[formation.Id].Params by PartyIndex. The "archive" prefix looks like a leftover from copied code, and calling the parameter data "archiveIndex" is actively misleading, since the index data is the other file. I'll rename the four locals to indexCsv, parameterCsv, indexList and parameterList so each name matches its source path and its data type.

This is a pure rename of method-local variables. No field, signature or call site outside this block changes. The load order, the SplitRow/SplitColumn arguments, the index-before-parameter dependency and the existing duplicate-Id and KeyNotFoundException behaviour all stay as they are. I'll keep the existing comments, since they remain accurate. No new test is needed beyond confirming it compiles. If there is an existing load check that FormationDatas fills with both index and parameter data, it should still pass unchanged.